The "again" button on the washing (attribute reroll) page has no test. Nothing checks that pressing it asks the server to reroll the chosen item and switches the panel from the wash tip to the stone tip. Coverage is needed so regressions in this flow get caught.

The wash test class already drives server traffic through its panel fixture. Earlier tests use LastSent(180) to check which ITEM_OP_CODE went out and the ItemUID it carried, and that is how the godbless equip case is verified. The "again" path of Btn_WashTip is not exercised. I want a test that gives the player an item with ItemsKit.Give(1004), sets it as panel.kItem, and attaches a Btn_WashTip set to Btn_Wash_Tip.again to a fresh GameObject. Sending OnClick to that object mirrors how the other button tests fire clicks.

The test should pin down three things. Operation 180 must go out with op byte 14, the reroll code. Its second parameter must be the helm's ItemUID, so the request targets the chosen item and not some default. WashStoneTip must be active and WashTip inactive afterwards. I assert on the literal 14 because I'm not sure the enum has a name for it; that still needs a look. RunUntil absorbs the send delay. I believe no production code needs to change, only this test.